UICropAndParallax makes a fresh cropped sprite on every LateUpdate pass that reaches the crop step and assigns it as the image's override sprite. The previous sprite is never destroyed, so native Sprite objects pile up while the parallax moves. That leaks memory over time. Each cropped sprite should be released once it is replaced, and the last one released when the component is destroyed.

Right now LateUpdate calls Sprite.Create with m_sprite.texture and the rect from ModifyImageRect, and assigns the result straight to m_image.overrideSprite. Nothing holds the old sprite. Unity Sprites are native objects that garbage collection does not free, so every update that gets this far leaves one more orphan behind. OnDestroy only clears overrideSprite back to null, and that sprite is never freed either. I'll keep the generated sprite in a field. On each update I create the new one, assign it, and only then destroy the previous one, so the Image never points at a destroyed object. OnDestroy destroys whatever is still held and nulls the field.

I'm not switching to caching the sprite or reusing it, because each frame's crop rect can change and Sprite rects are fixed when the sprite is made. Destroying must work in edit mode too, since this is a UIBehaviour. Object.Destroy is not allowed outside play mode, so a small helper picks Destroy or DestroyImmediate based on Application.isPlaying, and it skips null. Only sprites this component created get destroyed, never m_sprite itself. A test should run LateUpdate repeatedly and check that the count of live Sprite objects stays flat. It should also check that destroying the component frees the last cropped sprite while the source sprite stays untouched.